The team room's weekly schedule has no automated coverage. A player can pick a focus for a room's team, either winning fans for its game or training the team, and over time that choice should raise the fan count or the team's synergy and update the room panels. Nothing checks this end to end today, so a regression in the schedule buttons, the timed effects or the fan and media displays would go unnoticed. I want a test that founds an organisation, runs both focuses and confirms the effects and displays hold up without logged errors.

The organisation tests already found an organisation and check ranks, credits and news through gamerdata and gamermaster, ending with Game.NothingLogged. The room schedule has nothing like that. As far as the state goes, a room playing MOBA is marked by streamfollowers = 1, the team by rankpoint = 1, the game's title sits in libgame1 and its fans in neutralrank10. Synergy appears to be researchstep3 and the chosen schedule webcam3. Those mappings are unclear from the names, so I will label them in comments.

The test places a gamersliders captain on room 1, a scheduleteammain panel and a teamschedulebtn that is wired to both through reloadbuildings and reloadroomui. Clicking the fans button with schedulenr 2 should store 2 in webcam3 and show activemarker2. After about 13 seconds of simulated time, fans should rise by at least 1000/69 + 1 and the captain's icon2 should show. I use a lower bound rather than an exact figure because the tick may fire more than once. Training with schedulenr 1, starting from synergy 10, should bring it to exactly 11 over the same span, and that pins the training tick down tightly.

After that the panels that read this state must agree. teamroominfo.fansnr and teammediafans title1 and fans1 should show the live fan count and "Lane Wars". The media text keeps its existing spelling "registrered", since the test should match what the game displays rather than fix copy. teamroombars, teamtrainingbar and teamlogmain only need to be placed and run for one frame without errors. Placing them this way is a cheap smoke check that their start and update paths cope with a founded organisation, and a final NothingLogged covers everything.